The battle tests are flaky. The map's soldiers and tanks can kill the player during a test, and then the test fails for reasons unrelated to what it checks. One test raises a health value, but only partly. The others don't protect the player at all. Each battle test should let the player survive the whole run, so that a failure points at the behaviour under test.

Three battle tests start a battle with Game.Battle. The first selects gun 1 and checks the wave number in ijad_doshman.shomare_moj. The second is the per-gun test that waits for an Enemy-tagged object. The third aims at a "sar" target. Only the per-gun test touches the player's health, and it sets only joon_bazikon.joon_jelighe to 1000. That probably raises just one of the two health fields, and joon_bazikon.joon keeps its starting value. Enemies on the map can still finish the player off partway through, and the scene moves on before the Until loops succeed.

The fix I want is to set both joon_bazikon.joon_jelighe and joon_bazikon.joon to 1000 right after Game.Battle in all three tests, with a short comment saying why. I could add a god-mode flag to the game, but that changes production code for the tests' sake. Setting the static fields keeps the fix inside the tests. The Game setup now seeds UnityEngine.Random with InitState(1), so enemy behaviour should repeat from run to run. 1000 probably covers the damage in these runs, but that still needs checking against the heaviest waves. The tests should still assert only their own targets: the wave number, enemy damage and the headshot behaviour.